When converting a payment for a TEF-off card, any card in the list with a null Bandeira throws an exception, so the whole card lookup fails even when a valid matching card exists. Cards with no Bandeira should simply be passed over so the matching card is still found and its data used.

PolularInformacoesTEFOFF sets pos_habilitar and then searches listaCartoes twice, once with Count and once with First, for a card where Bandeira.ToLower() equals NomeCartao.ToLower(). Bandeira is dereferenced directly. If any card anywhere in the list has a null Bandeira, ToLower throws a NullReferenceException, since Count enumerates every element. The summary says the caller catches that, so even a matching card in the list is never used and modeloCartao stays unset. I'm guarding each element with !string.IsNullOrEmpty(e.Bandeira) inside both predicates so those entries are skipped. An empty Bandeira could not have matched a real card name anyway.

I'm deliberately leaving NomeCartao unguarded. A missing name on the payment is a different problem, and the existing catch in the caller still handles it, so I'm updating the doc comment to describe that split accurately. Folding the two queries into a single FirstOrDefault would be cleaner, but I'm keeping the change minimal. Tests should cover a list where a null-Bandeira card precedes a matching card (the match is still found), a list containing only null-Bandeira cards (no card is chosen), and a null NomeCartao (it still throws).